The activity-scope setup builds its MpsContext with the application manager's script engine cast down to the concrete AseEngine type. That cast ties this code to the AseCore engine assembly for no reason. The wanted outcome is the context built from the script engine as exposed, without the downcast or the engine-namespace dependency.

When a new activity lifetime scope begins, the builder callback creates _projectContext as a new MpsContext from _manager and _appMngr.ScriptEngine, casting the engine to AseEngine. That cast is the only reason this file imports PelteMex.AseCore.Engine. The cast is redundant if MpsContext accepts whatever type ScriptEngine already has. I should confirm that against the MpsContext constructors before dropping it. If the parameter is narrower, removing the cast would fail to compile or, with overloads, bind to a different constructor. The printing code makes the same cast when it builds its MpsContext for the print MainWindow, so it needs the same treatment.

With the cast gone, the using for PelteMex.AseCore.Engine is unused and goes too. The rest of the scope setup stays as it is, including OpenPageManager, MainWindowHost and the resolves that follow. No behaviour should change, because a cast that succeeds does nothing at run time. Removing it also avoids a possible InvalidCastException if a different engine implementation is ever supplied. A test only needs to pin down that the context is still built from the manager's script engine when an activity scope opens.